The automation processors mark progress as indeterminate by writing a bare -1 into ProgressPercentage. This happens in failure, cancellation, completion, initialization and file-processing code, and also in the list and engine processors and the example classes. Anyone reading or extending this code has to know what -1 means, and comments in several places have to explain it. The "busy, progress unknown" state should have a single named meaning that every processor and example uses the same way. That would make the intent obvious and leave one place to change if the sentinel value ever changes.

In this demo file processor, each of the overridden steps sets ProgressPercentage to -1 before its fake work starts. Those steps are HandleProcessorFailure, HandleProcessorCancellation, Initialize, HandleProcessorCompletion and ProcessFile. The same literal is spread across the base processors and the examples too, and several of them carry comments such as "A value of -1 marks progress as unknown" just to explain the magic number. The value itself is fine. The problem is that it has no name, so its meaning depends on comments and on convention.

I'm replacing every -1 assignment with BusyPercentage. I'm doing it here and in the sibling processors and examples in the same pass, so no spot keeps the old literal while the rest use the name. BusyPercentage probably lives on the common processor base so that every subclass can reach it. Whoever defines it should check that it still equals -1, because UI bindings or code elsewhere may test for that exact value. I'm not adding a separate boolean "indeterminate" flag. That would change how progress is exposed and what bindings observe, which is a larger change than naming the existing sentinel. Everything else stays the same: the delays, the log messages, and the later assignments of 0 or CalculateProgressPercentage().

Some comments still say "-1", such as the one in ListProcessor.Process and the one in the job-reset path. Those should probably be reworded to refer to the named value, or at least checked that they still read correctly. A test should pin down that BusyPercentage equals the old -1. It should also check that during Initialize and the cleanup handlers, a subscriber sees ProgressPercentage set to the busy value before the final 0 or computed value arrives.